The battle test that clears the stage is still an unfinished probe: it waits for the result menu, checks for the end-quest request, then fails on purpose so the menu's dump can be read. It should become a real check: the result pages show the server's money and points, the player can click through them, and the game returns to the dungeon list. Losing, with the player's HP at zero, should be covered the same way. The shared battle setup also needs to support further actor tests: stages that are not the last one, and actors such as melee bullets that have no Rigidbody.

Today the stage-clear test in BattleTests sets the one enemy's HP to zero and waits up to 1500 frames for ResultMenu to resolve. It then asserts IsCleared and that the log holds "POST quest/end_quest", and ends with Assert.True(false, ...) so that the ResultMenu dump appears in the failure output. That was a way to look at the screen, not a test. Now that I know what the result menu should show, I can turn it into real assertions. The first page, resultMenus0, should show an AfterMoneyLabel of "5300" and an AfterPointLabel of "330". OnClickFirstEndButton should deactivate page 0 and activate resultMenus1. After the second and third end buttons, the game should come back to DungeonListMenu.

Waiting for ResultMenu to appear is the wrong signal, because the menu can show up before the end_quest reply has filled in its labels. So I'll loop until the log contains the end_quest POST, then give it another 300 frames before I read the labels. The third button may not be needed: if the second one already closes the menu, ResultMenu is gone. I'll only call OnClickTherdEndButton when the menu still resolves, and then wait for DungeonListMenu with a bound of 600 frames. The losing path gets a sibling test. It sets the player's HP to 0, expects GameStatus to be GAMEOVER and the GameOverMenu under the overlay, and presses OnClickNextButton. Then it expects end_quest to be posted, IsCleared to stay false, and the dungeon list to come back.

The shared helpers in BattleTest also need work, because the actor tests I'm adding next build on them. A melee bullet's prefab holds only the actor, its status and the bullet-hit component, with no Rigidbody. Today the prefab builder sets useGravity unconditionally, which would throw a null reference for such a prefab. I'll guard that one line. Enemies probably ask for a rolling component and a special-skill component at runtime, so the enemy parts list should include ZALNETOR_Rolling and ZALNETOR_SpecialSkillBase. That way the prefab matches what the battle code looks up.

The AI settings are the subtler part. A freshly constructed AIComboSetting has null arrays and null strings, but Unity's deserializer never produces that: it leaves arrays empty and strings "". The AI code is probably written against the deserialized shape, so the test's hand-made setting should look the same. I'll add a small reflective helper that fills null array fields with zero-length arrays and null strings with "". I'll use it for the combo setting and for a new single ModeSettings entry, which the AI probably reads as well. Filling only null fields keeps any value a test sets explicitly.

PlaceStage always marks its generator as the last one, and a stage that is not the final generator can't be tested that way. I'll take the last-ness as a parameter, and the clear test will pass true. The spawn point is named SpawnPoint1 and the data's position is 1. With a single point, the generator probably looks points up from index 0, so I'll use SpawnPoint0 and position 0 in both places to keep them consistent. The helper's comment should describe this too.

The tests should pin down the exact money and point labels and the switch from page 0 to page 1. For losing, they should pin GAMEOVER status, IsCleared staying false, and the end_quest post. Both paths should end on DungeonListMenu. Any other callers of PlaceStage need the new argument, so I still need to look for them.